The VPN tests read registry values under HKEY_CURRENT_USER by building a full path string, while they write those same values a different way. Reads and writes should go through one consistent mechanism, so that saving the user's settings before a test, checking the default connection afterwards, and restoring settings all use the same key access and stay in step.

Right now the test constructor saves "VPNDefault" under PluginKey and "DefaultInternet" under AutoDialKey by calling Registry.GetValue with the string "HKEY_CURRENT_USER\" concatenated with the key. The default-selection test asserts on AutoDialKey the same way. Writes, though, go through the SetValue helper, which takes a relative key and a value name. Having reads depend on a hand-built root path while writes use a different route is fragile, and the string concatenation is repeated at every call site. I want a matching read helper, GetValue(key, name), that opens Registry.CurrentUser.CreateSubKey(key) inside a using block and returns rk.GetValue(name). That way the root hive is resolved once, in code, exactly as for writes, and the key handle is disposed after each read.

As for edge cases, a missing value still comes back as null, because RegistryKey.GetValue with no default returns null, and that matches the old null default. CreateSubKey creates the key if it is absent. In a test fixture that restores state on dispose, that side effect is probably harmless, since SetValue likely creates it anyway. I'll keep the assertions the same: after clicking menuItemDefault, DefaultInternet under AutoDialKey should read "HomeVPN", and selectDefault should agree.